The download-list tests fetch the form's queued mods by reaching into a private field by name: `_toDownload`, typed as `SortableBindingList<ModBlock>`. This ties three tests to the form's internals. Any rename of that field, or change to its collection type, breaks them even when the behaviour is still correct. The tests should get the queued mods through the shared test workspace helper. They should keep checking the same behaviour: what is queued, moving mods in and back out, and reordering.

Three tests each call `Workspace.Get<SortableBindingList<ModBlock>>(frm, "_toDownload")`. The first is the startup check that expects only "ModB" queued. The other two are `SelectedModsMoveToTheDownloadListAndBack` and `ArrowsMoveTheSelectedDownloadAndStopAtTheEnds`. The lookup repeats both the field name and its generic type in every test. So the tests depend on how the form happens to store its queue, not on what they assert. Other helpers such as `Get<DataGridView>(frm, "dgvToDownload")` and `Get<TabControl>` look up designer controls by name. Those names are steadier, so I am leaving them as they are.

I'll route the queue lookup through one helper, `Workspace.Mods(frm)`, so only one place knows where the form keeps its download list. It needs to return something that `Names(...)` accepts. It also has to be the live collection, not a copy, because the move and arrow tests watch `toDownload` change after clicking buttons such as `btnToDownload_Click`. A snapshot would make those checks fail. I still need to confirm that `Workspace` gains `Mods` and that it hands back the live list. The tests should keep pinning the same facts: "ModB" is the only mod queued at startup, selected mods move over and back, and the arrows stop at the ends.